DropItemManager has a few spots where a local variable's name misleads or adds nothing. In the fruit drop path, the value from ToolController.GetDropPosition is called an offset, yet it is handed to DropFruit.Move as the destination. In the coin ring spread, the per-coin target is called tran1, which says nothing. A couple of methods also put a value in a local only to use it once on the next line. I'd like these tidied so the drop code reads plainly, with behaviour left exactly as it is.

In the fruit drop method, I pick a random angle with the int overload of UnityEngine.Random.Range(45, 135), get a point from ToolController.GetDropPosition(uiPos, radius, angle), and pass it as the second argument to DropFruit.Move, next to uiPos. The local is named targetOffset, but judging by that call it is probably a position, not a delta. A reader could think Move adds it to the start point. I'll rename it targetPos and leave the call alone. I'll still check GetDropPosition to confirm it returns an absolute point. If it really returns an offset, the right fix is the call, not the name.

In the coin spread loop, tran1 starts as a copy of tran.position. It is moved along the horizontal axis from Vector3.Cross(Vector3.up, PlayerController.Instance.GetPlayerDir()), its y is raised by respecty, and it becomes the DOMove target. Since it is the point each coin tweens to, targetPos is the honest name. It is a Vector3 copy, so renaming it doesn't change the fact that tran.position itself is untouched until the tween runs. Two other locals are used only once. itemName is used only as the pool key in itemPool.Spawn. uiPos is assigned from uiCamera.ScreenToWorldPoint and returned on the next line. I'll inline both. That is simpler than renaming them and doesn't change when anything is evaluated. I'm leaving the comments and the Chinese notes as they are, since they still fit.

This is purely a rename and inline pass, so nothing else should need to change. All the locals are method-scoped, so nothing outside these methods should be affected, though I'll confirm no other local in these methods clashes with the new names. A test would pin that behaviour is unchanged: the fruit's Move destination matches GetDropPosition for a fixed angle, coins at each 36-degree step tween to the same ring points, and the item spawns under the pool key type.ToString().